CanGetFishDB writes its list of gettable fish ids to PlayerPrefs with its own copy of the "ids each followed by a comma" formatting, which other fish databases already produce. It should share that one formatting instead, so the saved strings stay identical across fish lists and only one implementation needs maintaining.

Right now SaveId walks the list with a StringBuilder and appends each id plus a comma, so [3, 7] becomes "3,7,", and stores the result under canGetFishKey. That is the same text format NewFishDB writes for its own list, so I call NewFishDB.Instance.GetTxtByList(list) and drop the loop and the System.Text import. I prefer that to moving the loop into a new shared helper, because a converter already exists. The summary comment should then point to NewFishDB instead of OwnFisnIdDB.

Before relying on it, I still need to check that GetTxtByList really emits a comma after every id, including the last one, and returns an empty string for an empty list. Otherwise the reader that parses canGetFishKey could break on saves it already expects. I also need to check that NewFishDB.Instance is ready whenever SaveId can run. A test should pin down that [3, 7] saves as "3,7," and that an empty list saves as "".